The main menu construction method keeps the buttons it must configure afterwards in locals called subjectiveButton and subjectiveButton2 through subjectiveButton5. The numbered names say nothing about which button each one holds. A reader has to track five near-identical declarations to see which fade condition belongs to vehicle info, enemy spawn, objectives, diplomacy or multiplayer connections. That makes the fade logic easy to misread and easy to break when buttons are added or reordered. I want each of these locals named for the button it holds. Menu behaviour must not change.

The method builds the in-game main menu as a series of SubjectiveButton instances created through this.Button and this.B, each with a localized label, a tooltip and a click handler. Most buttons are fire-and-forget. Five are kept in locals because each needs a FadeOut condition set right after it is created. Vehicle info fades when CI is null. Enemy spawn fades when EnemySpawnUi.EnabledInThisMode returns false for the current header. Objectives fades in the single-player designer. Diplomacy fades when DisplayRelationshipMatrix is off. Connections fades when Net.IsDisconnected. The method then ends with this.Done(true).

The problem is readability, not behaviour. The locals are named subjectiveButton, subjectiveButton2, subjectiveButton3, subjectiveButton4 and subjectiveButton5. Those names echo the type and add a counter that only reflects declaration order. Objectives and diplomacy are the clearest case. Both open ForceFleetFactionInfoUi, share the F1 key and differ only in their labels, tooltips and fade condition, so a mixed-up pair of numbered names would be very hard to spot in review. I plan to rename the five locals to vehicleInfoButton, enemySpawnButton, objectivesButton, diplomacyButton and connectionsButton, following the localization keys and labels already next to them.

I considered two alternatives the code itself suggests. One is to drop the locals and set FadeOut inline, but that would bury the conditions inside already very long expressions. The other is a small helper that takes a fade predicate, but that changes the call shape for every button and goes beyond what is needed. Renaming keeps the create-then-fade structure and the existing comments, and it is the smallest edit that makes each condition readable. I am also leaving the long fully qualified global::SeltaVel.Ftd.Modes.MainMenu.Ui.MainMenu type arguments alone, since shortening them is a separate cleanup.

The edge cases are about naming collisions and references. The new names must not clash with anything else in scope in this method, such as a field, a property or another local. I still need to check the class for members with those names, because a field with the same name would be silently shadowed. The handlers use a parameter named I, and the rename does not touch it. Every use of an old name has to move with it. Each local is used once, in its FadeOut assignment on the next statement or so, and I need to update all five pairs so no stale name remains. The nearby comments refer to "the FadeOut below" and to objectives and diplomacy by role rather than by variable name, so they stay accurate.

Nothing outside this method should need to change, because these are method-scoped locals. A quick search of the project for the old names is still worthwhile, in case a comment or note elsewhere mentions them.

Since this is a pure rename, the compiled behaviour should be identical. Any test I write should check that the existing behaviour is unchanged rather than anything new. It should check that vehicle info fades exactly when there is no client interface, and that enemy spawn fades exactly when EnemySpawnUi.EnabledInThisMode is false. It should check that objectives fades in the single-player designer, and that diplomacy fades when the relationship matrix is hidden. Connections should fade when disconnected. A test should also confirm that the objectives and diplomacy buttons each keep their own fade condition, since those two are the easiest to swap by mistake.